The Rankine stability check on the wall design screen gives the opposite verdict. A wall with a wide heel should satisfy the Rankine condition, but it is reported as failing, and the default design is reported as passing. The check should mark a wall as passing exactly when the heel is wide enough. Designers rely on this verdict to decide whether the Rankine earth-pressure results apply.

The check compares the angle from the vertical of the line from the stem to the heel end, Math.Atan(doubleCantidadB6 / (doubleCantidadHt + doubleCantidadHtt)) in degrees, with the critical failure-plane angle 45 + β/2 − φ/2 − 28.6479·asin(sin β / sin φ). 28.6479 is half of 57.2958, so the last term is half the asin in degrees. Rankine theory holds when the failure wedge stays within the heel, so the heel angle has to be at least the critical angle. Today the first branch, which stores "RankineCheck" as "Yes", fires when the angle is <= the threshold, and the second fires when it is >. That is backwards. A wider B6 makes the angle larger and so makes the check fail.

I'll flip both comparisons and leave the threshold formula alone. The first branch becomes >= and the second <, so the two stay mutually exclusive and equality still counts as passing. If β exceeds φ, the asin probably yields NaN, which makes both comparisons false; that case is refused elsewhere with a warning. The tests need to swap their expectations: the default design now shows Message03, and the B6=5 case shows Message04. The latter test is renamed to say the check passes.